The form pages that send the user back to the forms selection page do not agree on what their "go back" event is called. One page raises `ParentSelectionPageRequestedChanged`, and another invokes a private `_gotofederalForm_EventHandler`. Each page's owner has to learn a different name for the same request. I want one consistently named event for this request on every such page, so the host can subscribe to them all the same way.

In this page, the "otherwise, move on" branch builds a `FormsForm.FormsSelectionPageRequestedEventArgs` with `FormCategory.FederalYearly` and raises it through `ParentSelectionPageRequestedChanged`. The "Changed" suffix suggests a property-change notification, but the event is really a navigation request. Its args type already says `FormsSelectionPageRequested`, so I'm naming the event `FormsSelectionPageRequested` to match. The other page, which shows the 944/943 not-applicable messages, gets the same name in place of its `_gotofederalForm_EventHandler`. I'm renaming rather than adding a second event alongside the old one, because two names for one request is exactly the confusion I'm removing. The null check before raising stays. The declaration and every subscriber (probably in the hosting `FormsForm`) need updating, and I still need to search for remaining references to the old names. The other page calls `.Invoke` with no null guard; that call still needs a look, because it throws if nobody subscribes.

While I'm in this file, I'm also marking the three `ParseWholeFraction` overloads `static`. They are the double overload, the string overload that blanks on `strZero`, and the general one taking `bSetZeroToBlank`/`bConvertNegativeToBrackets`. Their bodies appear to read only their arguments and `strZero`, which must then be static or const for this to compile. A test should check that the back-navigation path raises `FormsSelectionPageRequested` exactly once with category `FederalYearly`. It should also check that zero input gives blank whole and fraction strings.